When a fit uses a reduced term set, the fitting paths overwrite the coded-factor scaling setting and switch it off. A caller who enabled scaling beforehand loses it. Scaling should still be turned on automatically for a full polynomial, but a setting the user chose beforehand should be kept.

In both fitting paths, after verify_unique_gens(), m_IsScaleOn is assigned the result of comparing m_nterms with NumCumulativeMonomials(m_nfacts, m_hpwr). That is a plain assignment, so whenever the term count does not match the full polynomial, scaling is forced to false. Then dofitting(ftyp) runs without it. Any scale the caller switched on earlier is wiped out. The comment even says "else none", which shows the override was explicit rather than accidental.

The fix is to only ever set the flag to true when the term count matches, and otherwise leave it as it is. I apply this in both places, since they share the same logic. One edge case is that the flag is now sticky: once it is true, a later fit with fewer terms will not clear it. That is probably what I want, but where m_IsScaleOn starts out still needs a look. A test should enable scaling, fit a reduced model, and check that scaling stays on. It should also check that a full model still turns scaling on when it starts off.